Generating from a DB2 database fails in two places. If the catalog query returns any object that is neither a table nor a view, reading it crashes because its object type comes back null. Reading the fields of a table that has foreign keys also crashes, because a column that already exists is added a second time. Both paths should work, with foreign-key flags still set on each field.

The table query in the DB2 generator filters only by schema and orders by TYPE then TABNAME. Its own comment admits that anything other than 'T' or 'V' gives a null ObjectType and the cast then throws. I'll narrow the query itself to TYPE IN ('T', 'V'). That is simpler than teaching the reader to skip or map other types, and the ordering still puts tables first. I need to check that the appended clause works in both branches. It follows either the system-schema exclusion or TABSCHEMA = @schema, and each of those starts with WHERE, so AND is valid in both.

In the field reader, IsForeignKey is already a column of the query result. The explicit Columns.Add("IsForeignKey") therefore throws DuplicateNameException, which the comment itself notes. I'll drop the Add and keep the loop that sets each row by looking up COLNAME in fkData, the same way IsPrimaryKey is set. Tests should pin two things: a schema containing an alias or other non-table object lists only tables and views, and a table with a foreign key reads without throwing, with IsForeignKey set true only on FK columns.